The item menu needs to list owned items in the order they were first obtained, not in table order. Nothing in the game tracks that order today, so items shuffle on screen and the list can drift out of step with what the player actually holds, for example after items are used up or a save is loaded. The order must be recorded in the script variables so it is saved. It must also be repairable from the item counts, and the menu must be able to find where a given item sits in the visible list.

Item counts live in scr_flg: ordinary items below 573 at scr_flg[720 + no], and key items at scr_flg[600 + no - 573]. Counts say what is held but not when it arrived. I will keep an ordered list in scr_hensu, with its length at 1237 and entries from 1238 on. Because it sits in script variables, it should probably persist the same way the counts do. One helper checks whether an item is in the list. Another appends an item only when it is absent, so getting more of something already held never moves it.

The list can go stale when a count drops to zero or when an older save has no list at all. So I also need a reset. It compacts the list in place, keeping only entries whose count is non-zero and preserving their order. It then walks every item from 0 to 573 + keyitem_dat_max and appends anything owned but missing. Ordinary items qualify only when item_dat_tbl[i][0] & 0xb0 is set, which appears to match the have_item_list_init rules mentioned in the doc comment. I should confirm that function really filters the same way. Key items qualify whenever their count is non-zero.

Separately, the menu built by item_list_make fills have_item_list up to have_item_list_max, and callers need an item's position there, with -1 when it is absent. Tests should pin down several things. Append order must hold, and duplicate adds must be no-ops. Reset must drop zero-count entries without reordering the rest, and must pick up owned items that are missing from the list. Finally, the index lookup must return -1 for an item that is not shown. I also need to check that the scr_hensu range starting at 1238 has room for the full item count, and that the call sites that add or use items call the append helper.